Several scripts have misspelled or meaningless local names, such as spashGo in the rocket explosion, tmp1–tmp4 in the hero view, and guilzeSoud and falshRotation in the gun. These make the code harder to read and search. Tidy the names without changing any behaviour.

In Rocket's explosion coroutine, the splash effect instance is held in a local called spashGo. It is instantiated, placed at the rocket's position, and then destroyed after a 0.9 second wait along with the rocket itself. The name is simply a typo of "splash". I'm renaming it to splashGo in both places it is used: the instantiate and position lines, and the later Destroy call. The field SplasEffect is also misspelled, but it is probably serialized and wired up in prefabs or the inspector, so renaming it could break those references. I'm leaving it as is.

The same cleanup runs across other scripts. In ConstructorWindow, tmp1–tmp4 become rang, maxRang, speed and health, and waiter becomes heroViewOpener. In PlayerGun, guilzeSoud becomes guilzeSound, falshRotation becomes flashRotation, and the unused bullet locals are dropped. There is no behaviour to test here beyond compiling. A quick play check that the rocket's splash still appears and gets cleaned up is enough.